The CRS adapter code still refers to the shared libraries through their old `innRoad` namespaces, but those libraries now live under `zenraLix`. The adapter classes need to compile against the renamed `zenraLix.innUtilsV2` and `zenraLix.Infrastructure` namespaces so the project builds again.

This file imports `innRoad.innUtilsV2` and `innRoad.Infrastructure.Contracts`. In the room-assignment loop it also writes out the full name `innRoad.innUtilsV2.DTO.FolioItemDTO` to build a folio item, with `ItemID` set to `innConstants.DefaultIDMinusOne`. Once the shared assemblies expose `zenraLix.*`, both the using lines and that fully qualified type stop resolving. The fix is to point both using directives at `zenraLix` and update the explicit `FolioItemDTO` reference to match. The folio-building logic itself stays the same.

I'm not adding a `using` alias or a bridging namespace. Other adapter files are moving to `zenraLix` directly, and a shim would just hide stale references. `innOTAServiceBus` and the `CRSAdapter.*` usings aren't being renamed, so they stay. I still need to search the whole project for any leftover `innRoad.` qualifiers, because qualified names are easy to miss. A successful build is the real check, and a folio-creation test should confirm the DTO still gets populated.